Several tests that expect the server to refuse a request write the same boilerplate each time. Training a character with too little, evolving a rare card, and selling an essence that cannot be sold all declare an error variable, call the service with an empty success callback, and wait until the error arrives. Other tests already use a shared one-line helper for refusals. These tests should read the same way, so that each one states only the request and what it checks afterwards.

Right now each refusal case spells out the waiting itself. The TrainCharacter, EvolveCard and SellEssences tests set a local IErrors to null and pass an empty success lambda plus a failure lambda that stores the error. Then they assert that TestGame.RunUntil sees the error set. Tests nearby already call TestGame.Refused<T> with an (ok, fail) lambda for the same purpose, and in the EvolveCard case it can return the error so its ErrorCode can be read. Keeping the hand-written version means several copies of the waiting logic. It also means an empty success callback that would let an unexpected success go unnoticed until the wait times out.

I'll replace each block with TestGame.Refused<ResponseType>((ok, fail) => service.Method(args, ok, fail)). For EvolveCard I'll assert 400 straight on the returned ErrorCode. For train and sell I'll ignore the returned error and keep the state checks that follow: the character's Xp stays 0, and gold stays at gold + 60. The generic parameter moves onto Refused, so the service call infers its own type from ok and fail. Changing the tests to await failure another way, for example with a new wrapper per service, would just add more duplication.

The assertions keep the same meaning. Each case still has to end in a refusal, EvolveCard's code must still be 400, and the follow-up checks on unchanged state stay the same. The fully qualified IErrors declaration in the training test goes away. The IErrors import probably still has other users in the file, such as evolveError, so I'll leave it in place.